The eating system reads the character animator's current state on its base layer and its body layer by fixed layer index. If a controller's layers are reordered or a layer is added, eaters read the wrong layer and neck, mouth and food-range logic misbehaves. State reads should find the intended layer by name.

Inside the eaters loop, the state and partState reads pass CharacterLayers.BaseLayer and CharacterLayers.Body straight to GetCurrentAnimatorStateInfo as layer indexes. Those numbers only hold while every character controller keeps its layers in the same order. I plan to treat the CharacterLayers entries as layer names and resolve each through animators[i].GetLayerIndex. A fixed index like the one the food menu keeps for its single base layer is fine there, but characters have several layers, and the names also feed full-path state hashes, so the name is the one stable key. CharacterLayers therefore has to hold strings, and every other caller that passes it as an int probably needs the same fix.

GetLayerIndex returns -1 for an unknown name, and a misspelled or missing layer would then fail at runtime. The lookup also runs per eater per frame, which I accept for now and can cache later. A test should put the layers in a different order and check that the Follow and SitIdle checks still match on the base layer and that partState comes from the body layer.